The VAT correction window no longer builds cleanly: the unqualified `Resources.Transactions` used for the Transactions tab caption does not reliably resolve to the business-objects resource class. The window should compile and show the same localized "Transactions" caption as the other document windows.

When building the layout, the window creates the entries tab with `MyBase.AddTabedGroup(tabControl, Resources.Transactions, "Tab_Transactions")`. The bare `Resources` depends on how the compiler resolves that name among the project's imports. It probably now resolves ambiguously or to a different resource class, so `Transactions` either fails to compile or comes from the wrong resource set. The sibling windows reference `BusinessObjects.Resources.Resources.BuyerAcc` and `Core.Resources.*` explicitly, so the intended source is clear.

I'll fully qualify the reference as `BusinessObjects.Resources.Resources.Transactions`. I'm not changing imports or aliases, because other identifiers in the file may depend on them. The tab name "Tab_Transactions" and the entries control setup stay as they are. The same unqualified `Resources.` pattern appears in other windows (return from customer, income, stock taking) and needs the same fix there. I still need to check the rest of this file for other bare `Resources.` uses. A check should confirm that the project compiles and that the tab caption shows the localized Transactions string.